The explosives tests build their own small scenes instead of using the level as the designer lays it out. One test sets up a tank with a crew and loot. Another sets up a separate blast behind a wall. Neither checks that the level really has a tank whose crew climbs out, or cover that shelters things from its blast. I want the level to hold a tank, an exposed crate and a crate behind sandbags. The test should load that level and check the whole sequence there. That way, a test only passes when the level a player gets actually behaves this way.

Right now ShotTankBreaksSpawnsItsCrewThenExplodesHurtingPushingAndDroppingLoot builds everything through Engine.Build. It creates Tankman, Explosion and Ammo prefabs, a tank at the origin, a crew spawn point at (2,0,0), a Droppable, and a crate at x=3 with 200 hit points. After an 80-point shot and 55 frames it asserts that the tank is broken, the creak played and the crewman stands at (2,0,0). A second shot destroys the tank, and the test checks the kill count, the explosion, the dropped loot, the crate at 75 hit points and the crate pushed along +x. Separately, BlastBehindAWallHurtsAndPushesOnlyAsMuchAsItsInvisibleValues places two 1000-point props on layer 8 with a thin wall between them. It spawns a bare DetonatorDamageCheckVisibility and checks that the open prop loses half of 250 while the hidden one loses half of 15. It also checks that the hidden prop's push is the open push scaled by 350/3500.

Both tests prove the components work. Neither proves that the level is authored correctly. The doors and triggers tests are already moving to build the real level through DoorsAndTriggersTests.Level and to find objects by name, and the explosives tests should do the same. The level will have its own tank at (-115,0,-10) in ExplosivesBuilder. Its crew will be a Tankman soldier made from the player's rifle bullet and hull. The tank's blast will check visibility, an AmmoCrate will sit in the open at x=-118, and sandbags at x=-113.3 will stand between the tank and a ShelteredCrate at x=-112.

The tank's blast is itself the sheltering kind, so I can fold the two tests into one. The shot tank shows its crew and sound, then blows up, and that one blast is what damages both crates. That is better than keeping a freestanding visibility test: it checks the wiring a player would actually meet, meaning which blast the tank uses and where the cover stands. The new name should say this: the tank lets its crew out, then blows up, sparing what the sandbags shelter.

In the test I look up Tank, AmmoCrate and ShelteredCrate by name. I no longer keep my own references to a creak clip; the assertion uses tank.brokenSound directly. The crewman should stand at the tank's spawn point, (-115,0,-16). I compare positions with a 0.1 tolerance rather than exact equality, because the soldier prefab may settle slightly. The frame count before the break check becomes 52, and that has to match the delays the builder gives the tank. I still need to check those values there, and also that the first shot is under the broken threshold while the second one kills. The blast clone is now named TankBlast(Clone).

The crates start at 200 hit points, so I expect 200 - 0.5·250 for the open crate and 200 - 0.5·15 for the sheltered one. That keeps the same half-strength falloff as the old test, so the distances from the tank have to give that factor; I'll check the geometry. The AmmoCrate lies west of the tank, so its push shows up as negative x. The sheltered crate lies east, so its positive velocity should equal that push times 350/3500. For this to work, Crate has to give the crates rigidbodies with gravity off and put them on the layer the blast checks, which the old test set to 8.

One edge case: the player's rifle has to exist before the tank is built, because the crew prefab borrows its bullet. The builder therefore depends on the player already being in the level. The test should also keep asserting that Engine.exceptions is empty and that GameStatus.enemiesKilled reaches 1. With a whole level running, other enemies could in principle change that count, so I'll confirm none of them die within these few frames.